The generated sales and procurement contract edit controllers are split over several partial files. Some parts are not marked partial, and the same protected element fields are declared in more than one part, so the pieces cannot compile as one class. The controllers should build cleanly, with each element field declared exactly once and the screens unchanged.

In this part of SalesContractEditControllerGenerated, the compliance-works block declares its row, its two cells, the nested table row, the numeric box, the currency text box, and the end-date label cell and label as protected fields. Other parts of the same class declare overlapping sets of fields, and two of them are plain abstract classes rather than partial ones. Once every part is partial they merge into one type, and each duplicate member becomes a compile error. The Initialize methods still assign the same fields, so the fix is to keep each declaration in exactly one part, not to rename fields or change how elements are built.

In this file I keep _txtComplianceWorksValueCurrencyP3Gen and drop the other compliance-works fields. That is only correct if each dropped field is declared somewhere else in the merged class. Some fields may be used only here, and the other parts are being trimmed at the same time, so I still need to check every dropped name against the remaining parts. The ProcurementContractEditControllerGenerated parts need the same check, and the non-partial declarations also need the partial modifier. A full build should pin this down: each class compiles with no duplicate or missing members. A test should also confirm that each Initialize method still builds its element once and registers it under the same name.